The settings form has three rough edges. The G336 option does not keep its value: it is saved, but on reopening it comes back in its designer state instead of the saved one. If the loop limit box is empty or not a number when the form closes, nothing at all is saved, so every other change made on the form is silently lost. The digit-only check on the number boxes also judges a keystroke as if it were typed at the end, so typing in the middle or over a selection is judged wrongly.

The load routine reads each checkbox from Properties.Settings.Default, but it skips F5checkBoxG336 (and checkBox2), so G336 always opens in its designer state. The setting D_G336Check already exists, so I only need to read it back in the same place as the others. checkBox2 stays as it is, and I'll keep the comment saying so. A test should set D_G336Check to false, save, open the form, and check that the box is unchecked. It should then put the setting back to true so other tests are not disturbed.

SETEI_Save starts by clamping F5_TB_LoopMax with int.Parse. An empty box throws before any setting is written. My guess is that this runs on close, so the user loses every change on the form. I'll switch to int.TryParse with a single parsed value, loopMax. A failed parse counts the same as a value below 10 and gives "10", and 20000 or more still gives "20000". That way the save always goes through. The test should clear the box, close the form, reload the settings, and expect "10". It should then restore D_F5_TB_LoopMax to "1000", since the Form1 tests probably rely on that default.

The key-press handler test-parses the current text with the new character appended. That is wrong whenever the caret is not at the end, or when text is selected and will be replaced. I'll build the would-be text the way the TextBox will: take out the SelectionLength characters at SelectionStart, then insert the key at SelectionStart. This correctly rejects a digit that would overflow int in the middle of the text. It also accepts a digit typed over a selection that would otherwise have overflowed. The parsed value is still thrown away, and the catch path stays as it is.